In the form that builds the adjusted MS09 records, the blocks that read adjustment XML from richTextBox_DieuChinhXML2 and richTextBox_DieuChinhXML3 are wrapped in try/catch handlers that only rethrow. These handlers do nothing, but at a glance they suggest that bad XML might be swallowed and the adjustments silently dropped. I want both blocks to read plainly, with the same behaviour as today: unparseable text still aborts the build, the TT_DIEUCHINH element is still found, and empty DSCP_DIEUCHINH tags are still cleaned out. The note that a parse failure aborts the build should stay.

Today each of the two blocks runs only when its rich text box holds something other than whitespace. It trims the text and passes it to XDocument.Parse. If the root is TT_DIEUCHINH it uses the root. Otherwise it takes the first TT_DIEUCHINH descendant. It then removes any direct DSCP_DIEUCHINH children that have no child elements and whose value is empty or whitespace. All of this sits inside a try whose catch is a bare `throw;`. The catch does no logging, no wrapping and no cleanup, so any exception from Parse or the later steps reaches the caller exactly as it would with no handler at all.

So nothing is broken in behaviour. The problem is for the reader. The try/catch shape strongly suggests error handling, and someone scanning the method could easily assume a malformed fragment is skipped. The second block makes this worse because it has no comment saying why the handler exists. The only explanation, "Unparseable text aborts the build instead of leaving the adjustments out", lives inside the catch of the first block. That is an odd place for a statement about what the parse does.

I plan to remove the try and catch entirely and keep the body as it is, one level less indented. I'm moving the abort comment up beside the XDocument.Parse call in the first block and keeping it next to the existing note about trimming, because that call is where the failure actually starts. I also considered the other direction the code hints at: catching XmlException and showing a message, or leaving xmlElement null so the build continues. I'm rejecting that, because the existing comment states the intent clearly: a bad fragment must stop the build, not quietly produce a record with no adjustments. Rethrowing with `throw;` already keeps the original stack trace, so dropping it loses no diagnostic information.

The edge cases stay where they are. Leading blank lines are still handled by the Trim before Parse. A document whose root is not TT_DIEUCHINH and that has no such descendant still leaves xmlElement null, and the cleanup is skipped. The cleanup still materialises the empty nodes with ToList before removing them, because removing while enumerating Elements would end the loop early. It still only looks at direct children named DSCP_DIEUCHINH, so nested empty tags are untouched, just as today. The check in the Where clause stays exactly the same: no child elements and a whitespace-only value.

No other code needs to change. Callers that currently see an exception escape from these blocks will see the same exception type from the same point. It would still be worth looking at how the surrounding method and its callers report that failure to the user, since this change makes it more obvious that the failure goes upward.

Tests should pin down that behaviour did not change. Malformed XML in either box should still throw an XmlException out of the build, not produce output without adjustments. A fragment with TT_DIEUCHINH as its root, and one with it nested under another root, should both produce the element. Empty DSCP_DIEUCHINH siblings should be removed, non-empty ones kept, and several adjacent empty ones should all be removed. Whitespace-only text in a box should skip the block entirely, and text with leading blank lines should still parse.